The `Id` field on three protocol messages, `ProvingGroundsEvent`, `PurchasedItem` and `PVPEvent`, is a 32-bit integer, but these identifiers need to be strings. Numeric ids cannot carry the string keys the data uses, so the field has to change to a string on the message classes and in the hand-written serializer. The field numbers stay the same: 1 for `ProvingGroundsEvent` and `PurchasedItem`, 2 for `PVPEvent`. Reading and writing must match the protobuf contract on the classes, or messages will be rejected on parse or will silently lose their id.

Today the serializer handles `Id` on these three messages as a varint. On write, `ProvingGroundsEvent` and `PurchasedItem` send field 1 and `PVPEvent` sends field 2. Each uses `WireType.Variant` with `WriteInt32`, and only when `obj.Id != 0`. On read, the matching case calls `reader.ReadInt32()`. The message classes are switching `Id` to `string`, defaulting to `""`, with `DataFormat.Default` in place of `TwosComplement`. Once they do, this code stops compiling: comparing to `0` and calling `WriteInt32`/`ReadInt32` on a string are type errors. It also has to match the new contract on the wire.

The serializer must follow the attributes exactly, because the same types are probably also described to protobuf-net through `ProtoMember`. A string field in protobuf is length-delimited. So the header must carry `WireType.String` with `ProtoWriter.WriteString`, and the read side must use `reader.ReadString()`. The field numbers do not change, so the only edits are the header wire type, the value write and read calls, and the default check.

For the default check I follow the pattern already in this file for string fields, such as `TitleKey` and `DescriptionKey` on `PVPEvent`: `obj.Id != null && obj.Id != ""`. This keeps the omit-when-default behaviour, so an empty id is never written, in line with `DefaultValueAttribute("")`. The null check matters because the field starts at `""` but a caller can still assign null, and `WriteString` should not be given one. A missing field on read leaves the initializer's `""`, so round-tripping an empty id is consistent.

There is a compatibility point. Bytes written with the old layout have a varint in field 1 or 2. `ReadString` on a varint-typed field will probably throw a wire-type error rather than convert the number. I am not adding fallback parsing, because the classes now declare a string and any cached or server-side payloads must be regenerated to match. That is worth checking wherever these messages are persisted. The other cases in each `Read`, including the `GameChanger` sub-item case in `PVPEvent` and the `default` branch to `AppendExtensionData`, stay as they are.

Beyond this file, every place that sets or compares these ids as integers has to move to strings. That includes lookups keyed by `PurchasedItem.Id` and any event-selection logic on `ProvingGroundsEvent.Id` or `PVPEvent.Id`. The compiler will flag most of them, but dictionary key types and string formatting of ids deserve a look. The other messages in the serializer keep their current handling.

Tests should round-trip each of the three messages with a non-empty id and confirm the id survives. They should also confirm that a message with an `""` id writes no bytes for that field and reads back as `""`. Encoding with this serializer and decoding with protobuf-net's attribute-driven model, and the reverse, would prove the two agree on field number and wire type. One more case should serialize a `PVPEvent` with `GameChanger` entries and string keys, to check that field ordering and the sub-item handling are unaffected.